The audio options window's setup and teardown code is hard to read. It uses vague local names like `componentInParent`, `flag` and `flag2`. It wraps every event handler in an explicit delegate construction. It calls `.transform` on results that are already Transforms. It keeps return values it never uses. The "voice controls only editable outside a game" logic also hides behind an inverted ternary.

I want this code to read clearly, the same way the other NGUI windows are being tidied. The window should behave exactly as it does now: same button wiring, same slider and checkbox handlers, same enablement and alpha rules.

Right now `Awake` finds the NGUI window manager and stores it in a local called `componentInParent`. It looks up the buttons by name and calls `.transform` on the result of `window.Find(...)`. `Find` already returns a Transform, so that call adds nothing. It also means a missing child throws before the null checks that follow can run. With the redundant `.transform` gone, each `if (this.closeButton != null)` style guard becomes meaningful again. A missing button is then just left unwired instead of failing in `Awake`.

The slider and checkbox subscriptions spell out `new EventDelegate.Callback(...)` and `new UICheckbox.OnStateChange(...)`. Method group conversion gives the same delegate, so I can pass `this.OnSliderOverallAudioChange` and the rest directly. `EventDelegate.Add` and `Remove` probably match callbacks by target and method rather than by delegate instance. Creating a new delegate in `OnDestroy` already worked with that, so the shorter form removes the same entries. That is worth a quick check in the `EventDelegate` source. In `OnDestroy`, the results of four `Remove` calls land in `flag` through `flag4` and are never read. The music one already discards its result. I'll discard all of them the same way. The same goes for the defaults button branch, where `ResetGameOptions` returns into an unused `flag`.

The subtle part is in `OnEnable`. `flag` is `GameManager.Instance.World == null`, and alpha is `(!flag) ? 0.35f : 1f`. I'll rename it `notInGame` and write the ternary positively as `notInGame ? 1f : 0.35f`. I have to keep the mapping exact: no world gives full alpha and enabled controls, and an active world gives 0.35 with the colliders, thumbs and checkbox disabled. Every use of `flag` in that method becomes `notInGame`. None of them may be left behind or flipped.

I'm choosing rename-and-simplify over deeper restructuring, such as a helper that toggles a slider's collider and thumb together. The other windows are getting the same light pass: `componentInParent` becomes `nguiWindowManager` in the new-game window, redundant casts and `(bool)` conversions go in the version check, and the info popup's negated ternaries are inverted. A helper would make this file the odd one out and widen what reviewers have to check.

Edge cases: `GameManager.Instance` is dereferenced as before, so nothing changes there. The defaults path still calls `OnEnable()` and then `SaveChanges()` in that order. The button guards now really handle missing children, while the slider and checkbox lookups still dereference `GetComponent` directly, the same as before.

For testing, open the audio options in the main menu and check that the mic and voice sliders and the voice chat checkbox are interactive at full alpha. Then open it in game and check that they are dimmed to 0.35 and locked. Dragging each slider should still call its handler, and closing the window should unsubscribe cleanly. Re-opening it should not double-fire handlers. Defaults should still reset, refresh and save.